The flash-memory handling for the TWS (its sizing, update interval and network-address counters) is scattered across several files instead of sitting with the other automation settings. It should be grouped with them and saved to and loaded from the project file with them, so that flash settings survive a save/load cycle.

Right now this part of the partial TWS class declares mMemoriaFlash among the "Database tables" fields and exposes it through the MemoriaFlash property. The other automation objects (alarm sending, SMS commands, pump rotation, IEC 870) are declared in the automation partial. That partial persists them through AutomazioneWriteToIni and AutomazioneReadFromIni, and the flash object is not part of either. I'm moving the field and the property into that partial, next to GestioneFlash itself, and adding mMemoriaFlash.WriteToIni and ReadFromIni to those two routines. Both members have to go from here. Otherwise the partial class ends up with duplicate declarations and won't compile.

I'm keeping the property's name and its type, TWS.GestioneFlash, so callers don't change. RicalcolaNA uses ResetIndexNA and GetIndexNA, and it is leaving its current file, so I need to check where it ends up. ClsCostanti and clsTws become partial so that the NumVarFlash and TimeUpdateFlash parameters can move too. A test should save and reload a project and check that NumVarFlash and TimeUpdateFlash round-trip, and that Tk_flash reports NumVarFlash plus the 16 fixed words. It should also load an older project that has no flash keys and check that this still works.